The account pickers in this form, for the CodigoCuenta grid cell and for a typed account code, list every active account of the company, summary accounts included. A user can therefore post to an account that should not take postings. Only active movement accounts should be offered.

Both lookups in this form call BusquedaCuentas with GIdEmpresa, TiposCuenta.Todas and Estados.Activa, so the only filters are the company and the state. One is the CodigoCuenta cell search; the other is the fallback in the else branch, which opens the search on the second column with the typed code. Because of that, a summary account can end up in a row. The fix is to pass TiposCuenta.Movimiento in both places. Filtering the returned DataSet in the form would duplicate logic that BusquedaCuentas already has. The Movimiento filter belongs in every call here, and both have to change, or one path would still leak summary accounts.

Other forms make the same switch to Movimiento. A few forms use Detalle or Auxiliar instead, so I should not assume one value fits everywhere. This form's grid rows are movement postings, which is why Movimiento fits. A test should check that both paths list only active movement accounts of the current company. It should also check that a code typed for a summary account does not resolve through the fallback search. Accounts that were already saved with a non-movement code probably still need a look.